The staff swap page and related pages still use dialogs from the old Dialogs namespace. These are the generic OptionDialog and the SearchWindow name search. The rest of the GUI now works through the project's own windows in FMRTE_GUI.windows. The pages should use the same warning window and name-search window as everything else, so that error acknowledgements and staff or player searches look and behave the same across the application. They should no longer depend on the separate dialog set. Swap, cancel and search results must keep working as they do now.

Today the staff swap page imports Dialogs. When a swap fails, it builds an OptionDialog with the message key "staff_swap_error", the error text as input, and only a confirm button labelled "ok", then blocks on ShowDialog. To choose staff B, it opens a SearchWindow in Staff mode with two labels. It accepts the result only when ShowDialog returns true and SelectedKey is an int. It then finds the staff in Database.AllStaff by MemoryAddress and resets swapped to false. The need is to move to the windows in FMRTE_GUI.windows. A companion page that picks a player through the same SearchWindow has to move too, or the old namespace stays referenced.

The replacements map closely. wndShowWarning takes a title and text through property setters, and has switches for the checkbox, the OK button and the Cancel button. Turning off the checkbox and Cancel and showing only OK with "ok" keeps the acknowledgement-only behaviour. wnd_searchNames exposes lblTitle, lblInfo, searchType and returnObj. For staff I set SearchType.Staff. For the player page the enum member is Players, plural. I could wrap both old APIs in an adapter, but calling the windows directly is simpler and matches the other pages.

The guards must stay intact. A comparison with "== true" and GetValueOrDefault() both reject a cancelled or closed window, and the "is int" check must be on returnObj before the cast. A test should check three things. Cancelling leaves staffSwap.StaffB and swapped unchanged. A valid selection sets StaffB from returnObj and clears swapped. A swap error shows one OK-only window with the message. I should probably still check that lblTitle and lblInfo really are reachable from outside wnd_searchNames.